In the employee window, typing a salutation, title, function, group, dialing prefix or exit reason that isn't in its list yet gets lost; the user can't add it there. It should offer to add the new entry, as the temp-worker window does.

Today the combo boxes in this form (cobAnrede, cobTitel, cobFunktion, cobPersonenGruppe, the four prefix boxes and cobAustrittsGrund) never turn a typed, unknown text into an entry. EditableComboBox only does that when HinzufügenOhneFrage or FragenObHinzufügen is set, and here neither is. The box is getting logic that asks first, adds the text through NeuerEintrag or AddText, and selects it; No empties the box. So all this form needs is to turn FragenObHinzufügen on for the same boxes the temp-worker window's designer asks on. I set it in code in the form's setup, looping over those boxes, right after the lvAngehörige event wiring, instead of editing each box's designer properties one by one.

Edge cases: a text that is already an entry must simply be selected without a question. The question also has to come up when Speichern is pressed straight from the box. For that the box is becoming an IValidatableControl, and whether this mask's save check actually calls it still needs a look. A test should type a new Funktion, leave the box and answer Yes. It should type a new Gruppe and press Speichern at once, answer Yes again, and then check that both are new rows stored as FunkID and PersGrupID.